The civilization-editing part of the main form is hard to read because the code spells out full namespaces everywhere. Every event handler writes System.EventArgs, the form declares its base as System.Windows.Forms.Form, and the companion partial file repeats System.Xml.XmlNode, System.Drawing.Color and System.Windows.Forms.DialogResult inline, even where a using directive already covers the namespace. There is also an import for sound support that appears to be unused. I want these files to read cleanly with short type names and only the imports they need. Behaviour must not change at all.

This file holds handlers for the civilization tab: free units, unique units, free technologies, initial and anarchy civics, leaders, selection and action sounds, and the About menu item. It already has using directives for System, System.Xml and System.Windows.Forms. Even so, every handler signature takes System.EventArgs, and the partial class declares its base as System.Windows.Forms.Form. The fully qualified names do nothing the imports do not already do. They just make each signature longer and harder to scan.

There is also a using for System.Media. As far as I can tell, nothing in this file plays a sound. The sound combo boxes only pass their text to UpdateCivInfos as the CivilizationSelectionSound and CivilizationActionSound keys, which is XML editing and not audio. So the import is probably dead weight. I will confirm against the full file before I remove it, because the compiler will tell me at once if a SoundPlayer or SystemSounds reference is still there.

The fix is mechanical. I drop the System.Media import, shorten System.EventArgs to EventArgs in every handler, and shorten the base type to Form. I am choosing to rely on the existing using directives rather than adding namespace aliases or a global using, because the file already imports the right namespaces. Aliases would only add something new to learn for no gain. I also keep the method names, bodies and comments exactly as they are, including the cached-field comments in the government civic handlers. A pure naming cleanup should not be mixed with any logic change, so that reviewing it stays trivial.

The companion partial file for the same frmMain class has the same pattern, only worse. It imports only System, so it writes out System.Xml.XmlNode in UpdateCivInfos, btnCivDelete_Click and the player-colour code. It also writes out System.Drawing.Color.Transparent for the colour labels and System.Windows.Forms.DialogResult.OK after the new-item dialog. There I need to add using directives for System.Drawing, System.Windows.Forms and System.Xml before I can shorten those names. I also change its base type to Form so both partial declarations read the same way. Partial class declarations may each restate the base type as long as it resolves to the same type. Form and System.Windows.Forms.Form are the same class, so this is fine, but it is worth keeping the two consistent. Other partial files of frmMain, such as the designer file, may still use the long form. That is harmless and I will leave them alone.

The edge case I care about is ambiguity. Shortening a name is only safe if no other imported namespace exposes a type with the same simple name. EventArgs exists only in System among these imports. Form, DialogResult and Color do not clash between System.Windows.Forms, System.Drawing and System.Xml as far as I know. XmlNode is specific to System.Xml. If any of these turned out to be ambiguous, the build would fail loudly rather than quietly bind to the wrong type, so the risk is low.

For verification, the main check is that the project compiles without new warnings or errors, and that the compiled handlers are the same as before. A test should confirm that the form still loads and that the designer still opens it. It should also confirm that editing a civilization still works: selecting a free unit, toggling a free technology, changing a civic and picking a default player colour. Each of these should set civInfosChanged exactly as it did before, since none of their logic is being touched.